The collection resolver for syncing child lists from a DTO onto an existing model only works as a member-value resolver. That means every mapping must name the source member separately in the mapping configuration. Some mappings need to use it as a plain value resolver instead, with the source list chosen when the resolver is built. Existing member-based usage must keep working.

Today CollectionResolver implements only the member-value interface. Its Resolve takes the DTO, the model, the source item list, the destination item list and the context, and merges them using the _keyMatch delegate given to the constructor. For AutoMapper to supply the source list, the mapping has to be written in the member-value form. I want the same merge logic to be usable where only a plain value resolver fits. There the resolver gets the whole DTO and the current destination list, and it has to find the source list by itself.

I'll add the IValueResolver implementation on the same class rather than write a second class, so the merge logic stays in one place. A second constructor takes a Func that selects the source list from the DTO and chains to the keyMatch constructor. The new four-argument Resolve just calls the existing five-argument one with that selected list. One edge case: if someone uses the value-resolver path but built the resolver with only keyMatch, _sourceMember is null and the call throws. That constructor is only meant for the member-value path. Items dropped during the merge still need deleting on the repository side, which the repository extension for removed detail items probably handles. A test should map a DTO onto an existing model through the value-resolver form and check that items are matched by key, updated in place, and added when new.